The ExactTarget tracking cookie name is hard-coded as a string literal in several places that read and write it, while a separate constant holds the same value. Comments warn that the values must be kept in step by hand. The name should be defined once, so that a future change cannot leave writers and readers out of step and quietly break visitor tracking.

Right now PushDataToConnector and the UpsertTrackingCookie override both pass the literal "_etmai_trk" to ProviderRepository.UpsertTrackingCookie. On the read side, GetTrackingCookie passes the same literal to Utilities.GetTrackingCookie. ETConstants.CookieName already holds that value. Its doc comment and a comment in GetTrackingCookie both say the two must be kept equal manually. That is the fragile part. If someone renames the cookie in one place only, the writes and the read diverge and the stored e-mail address is never found again. No compile error would flag it.

I'll point every call site at ETConstants.CookieName. That means adding a using for the ExactTarget.Contracts namespace in this file and in the repository file. I'll also reword the comments: the override's comment will name the constant, and the constant's doc comment will describe what the cookie holds instead of the sync warning. The value itself stays "_etmai_trk", so existing visitors' cookies keep working. Other literal uses in the project may exist and still need a search. A test should check that the value passed to UpsertTrackingCookie on write equals the name GetTrackingCookie reads.